Tapping a locked collection slot should always open the unlock confirmation popup with its fixed message. Today that message is fetched through the slot's own item data, so the popup depends on data the slot probably does not have.

When the player taps a locked collection slot, `PickupCollectionObject` plays the success sound, sets `isShowDetail` and switches the background sprite. It then opens `PickupInfo` with `Data.GetUnlockCollectionMessage()`. That method on `PickupObjectData` is an instance method, but it only returns a constant string about being able to hold one more item. It reads no field. A slot that is still locked probably has no item data, so going through `Data` is a likely null dereference, and at best a needless coupling.

I am making `GetUnlockCollectionMessage` static and calling it through the type. This means the message no longer depends on whatever `Data` holds. I considered adding a null check on `Data` instead, but that would keep a fake dependency and add a branch with no purpose. There may be other callers that go through an instance; they need a look. Instance access to a static method does not compile in C#. A test should tap a locked slot whose data is empty and check that the popup opens with this message.